When exporting to Excel, a cell text that only looks like a number or a date in the wrong culture still gets read as one. In an English culture "1,5" or "12,5 %" should stay text, but the conversion that brings texts to the invariant form hands them back unchanged. A reader working on the invariant form can then take them as 15 or as some other value. The same happens with dates that fit none of the culture's patterns. Such texts should come back marked as "not of this type", so that nothing reads them as numbers or dates and they stay text in the workbook.

Right now `ToText(text, type)` returns the original `text` in two cases. One is when `IsGrouped` rejects a number, because its separators do not stand between groups of three digits. The other is when a date matches none of the culture's date patterns. Returning the text as it is was meant to mean "no conversion". But callers then parse the result as if it were in the invariant form. A rejected "1,5" goes on to an invariant parse, where the comma can simply drop out and give 15. The rejection in `ToText` is therefore lost.

I could make every caller call `IsGrouped` itself and compare before parsing. That spreads the culture logic around, and each new reader would have to remember to do it. The simpler route is to return `string.Empty` from `ToText` for a rejected number or date. The empty string is a result that no parse accepts. The number reader now in the Xls writer already treats an empty or unparsable text as "stays text", so it needs nothing extra. That also lets me make `IsGrouped` private, since no one outside should test grouping on its own any more. Text of any other type still comes back trimmed, and I update the summary comment to say this. I still need to check the other callers of `ToText`. That includes the `XlsMetaBook` path for page images, and any of them that showed the returned text directly would now show blank cells.

The tests should pin down these cases. Under en-US, "1,5" and "12,5 %" become null and are not typed, while "1,234.50" gives 1234.5 with "#,##0.00". A de-DE date like "01.03.2024" should still be typed, and "3/1/2024" under de-DE should not.